On the Teen Patti table, the player view's "see" button does nothing when clicked. The hand and card views also come up with arrays too small to hold three hand cards, four suit sprites and thirteen number sprites per colour. The table needs to show cards and respond to "see" the way it does in the game.

This scene-data partial already sets several Teen Patti prefab details through the Engine: five card layers for CardDealing, the side-show requests, four signal sprites and the back menu. It registers no listener for PlayerView's "see" button, though, so clicking it never reaches seeClicked. It also gives no sizes for HandCards.cardFront or for CardView's suites, redNumbers and blackNumbers. Those arrays are probably indexed by card position, suit and rank, so any index into them would fail. I am stating the sizes here, next to the other SetArraySize calls, and not patching the prefabs or guarding the indexing code. That matches how the poker, rummy and lobby partials describe the same kind of data.

The sizes follow the game's rules: three cards in a hand, four suits, thirteen ranks per colour. I still need to check that CardView really splits its rank sprites by red and black. A test should click "see" and confirm that seeClicked runs. It should also render a full hand that includes an ace and a king of each colour, so the highest and lowest indices are exercised.